Clicking a column header in the transfers (havale) grid crashes the report when that column has no Tag set. Clicking such a header should just toggle the sort direction and leave the list as it is, instead of throwing a NullReferenceException.

The sort handler compares column.Tag.ToString() against lastHeader to decide whether to flip AscendingSort. It switches on that same string to pick the sort key for the List<ClassAllHavale> taken from grdHavale.ItemsSource. At the end it stores the string back into lastHeader. The code already guards column against null, but it calls ToString() directly on Tag, so any header whose Tag is null throws. A wider rewrite, such as skipping the whole handler when Tag is missing, is possible, but the existing comment says an unknown Tag should leave the list unchanged while lastHeader is still updated. Using the null-conditional on all three calls fits that intent most closely.

With the null-conditional, Tag?.ToString() yields null. A click on an untagged header then matches lastHeader only if lastHeader is also null. The switch falls to no case. The list is reassigned unchanged, and lastHeader becomes null. That means clicking the same untagged header twice flips the sort direction, just as with a tagged header. A test should click an untagged header and confirm there is no exception and the item order is the same. It should also confirm that tagged headers still sort and toggle as before.